When an object whose class declares a namespace on its XML root is serialized, the output puts a generated prefix on every element in that namespace. The XML should instead declare that namespace as the default, with no prefixes, and still carry no XML declaration and no xsi/xsd declarations.

Today Serializar builds an XmlSerializerNamespaces that maps the empty prefix to the empty namespace. That suppresses xsi and xsd. But when the root type's XmlRootAttribute names a namespace, the empty prefix is already taken by "no namespace", so the serializer invents a prefix for the real one. Every element then comes out prefixed. Probably that is what shows up in the event XML the eSocial and Reinf screens display and send.

The fix is to read the XmlRootAttribute from the object's runtime type and map the empty prefix to its Namespace. That makes the root namespace the default, and elements in it carry no prefix. If there is no attribute or no namespace, I fall back to string.Empty, which keeps the current output. I read the attribute rather than asking callers for a namespace because the type already declares it. Child elements in another namespace would still get prefixes, which is acceptable.

I'll update the class summary to match. A test should check three things. First, a namespaced root comes out as a default xmlns with no prefixes. Second, an un-namespaced type serializes as it does today. Third, neither output has a declaration or xsi/xsd.